In the method that builds the window icon, the local holding the embedded resource stream is called `ms`. The name suggests a MemoryStream, but it is really a manifest resource stream that is only set for grouped buttons when icon text is shown. The comments about the stream's lifetime and its null case also refer to `ms`, so a reader has to trace where it is assigned to learn what it is. I want the variable to have a descriptive name, and the comments that talk about it should match. Behaviour must not change.

The method declares `Stream ms = null` next to `iconTextList` before the try block. In the `_groupIcons` branch, each item-type case sets `ms` from `GetManifestResourceStream` only when `RegistryInfoClass.Instance.HideIconText` is false. It picks the 40 px or 32 px resource name based on `_frmKCast.BigResolution`. After those cases, a null check decides whether to call `createIcon((Bitmap)Bitmap.FromStream(ms))`. The finally block closes and disposes the stream if it is non-null.

The problem is only readability. The name `ms` usually means MemoryStream, but this is a resource stream whose lifetime matters. The existing comment says GDI+ needs the source stream to stay open while a bitmap made from it is in use. That is why the stream is closed in finally and not right after loading. A reader working through that reasoning is helped by a name that says what the stream is for. I'll call it `iconStream`. It states the purpose without tying the name to a concrete stream type, which fits the declared type `Stream`.

I considered other ways to address the confusion. One is to wrap the stream in a `using` statement inside each branch. That would change when the stream is disposed relative to `createIcon`, which is exactly what the GDI+ comment warns against. It would also spread the disposal across four branches. Another is to restructure the four nearly identical branches into a lookup. That would be a larger behavioural-risk change than the request asks for. So I'm keeping the structure and doing a pure rename.

Everything else has to follow the name. That means the four assignments (pm, bm, oil and currencies), the null check before `createIcon`, the `FromStream` argument, and the close and dispose calls in finally. Two comments mention `ms` by name and need updating too: the one above the `_groupIcons` block, which says it stays null when a built-in icon is used, and the one before the null check. The variable is local to this method, so no other file references it. A project-wide search is still worth a quick look for comments elsewhere that describe this method using the old name.

On edge cases, the non-group path and the hidden-text path leave the stream null exactly as before. The finally block's null guard is unchanged apart from the name. Closing and then disposing is redundant but harmless, and I'm leaving it alone so the change stays a rename.

No new test logic is needed, since behaviour is identical. If a test exists or is added around icon creation, it should confirm three things. With `_groupIcons` set and icon text shown, the icon is built from the resource at the size chosen by `BigResolution`. With icon text hidden, the built-in icon remains. In both cases, no exception escapes from the finally block when the stream is null. The main check is that the project still compiles with no leftover reference to `ms`.